On the purchase-order entry screen, pressing F12 to register accepts an impossible date such as 2026/13/45 in the planned arrival date (nyuko_yotei_ymd) and saves the order. Registration should reject it with the usual date-format message, keep the screen open, and write nothing. Otherwise bad dates end up in t_hacyu.

Today the date validation, `checkInput`, lives in the search-side logic class. It walks every `BaseTextBox` whose `TextKind` is Date and skips empty ones. Each value must parse as yyyy/MM/dd, yyyy/M/d or yyyyMMdd. A value that parses is normalized to yyyy/MM/dd. A value that fails shows HMSVCOMN_07 and focuses the box. The entry form's F12 handler calls `logic.regist()` directly in `registMode` with no check. I'll move `checkInput` up into the shared base logic next to the session helpers, so the entry logic inherits it. The search path probably keeps working through inheritance, but I still need to confirm that. The entry handler then returns early if the check fails.

The test should pin down the rejection case. Entering 2026/13/45 and pressing F12 should give exactly the message "2026/13/45は日付（yyyy/MM/dd）で入力してください。". The entry form should still be visible. The count in t_hacyu should still be "1". After that, a valid 2026/12/12 should register normally.